The router's per-run edge data type and its accessors have names that say nothing about their purpose. That makes code like the dependent edge pair constructor very hard to follow: it reads and clears a group value on each end of every edge, but nothing says which value or why. I want the type and its members to have descriptive names, used the same way everywhere the router touches them, so the group-handling logic can be read and reviewed. Routing behaviour must not change.

Today `DependentEdgePair` takes a `yWje router` and, for each edge touching `start`, checks whether the edge's source or target end belongs to `subgraph`. When `resourceFlow` is true it compares against `yWjp(edge, end)`; otherwise it compares against `wWjh(edge, end)`. For every end it takes over, it marks `useSourceEnd` or `useTargetEnd` and then clears the router's stored value with `CWjF` or `xWjV`, passing null. It is unclear from the names what any of this is. From the way the values are used, the first pair is probably the per-end edge group id and the second the per-end port group id, each with a matching setter.

I am renaming rather than adding wrapper methods, because wrappers would leave two names for the same thing. The type becomes `EdgeRoutingData`. The group accessors become `GetEdgeGroupId`/`SetEdgeGroupId` and `GetPortGroupId`/`SetPortGroupId`. The other accessors on the type get names too: `HasBorderedNetworks`, `BorderedNetworks`, `GetBorderedNetwork`, `IsHierarchicalEdge`, `MapPortCandidates` and `GetEdgeDescriptor`. Every caller has to move with it: the router's `routingData` field and `GroupEdges`, `FindCommonPortCandidate`, and the hyper-edge initialisation. Anything else that references the old names still needs a look before I build.

The logic stays the same, including the self-loop case where both ends may be taken by one pair. The two checks are separate `if` statements rather than an `else if`, so a self-loop can satisfy both branches. A test should check that the pair marks both ends and clears both stored ids, for the resource-flow path and for the port-group path. It should also confirm that edges from other groups are left untouched.